The validator for Word-based S1000D modules lets some invalid documents through. A Safety conditions section in a descriptive module only prints a plain message and validation carries on. An empty Safety conditions section is still treated as having content. A failing procedural paragraph can be masked by a later one that passes. Each of these should count as a validation failure, and the first should stop the run.

I see three faults in the validation. First, when `dtd == "descriptive"` and a Safety conditions container turns up, the code writes the message without the "fail" level and only sets `containerStatus = false`, so the loop keeps going. I want that message written as a fail and the method to return false right there, because nothing after it in a descriptive module can be trusted. The comment above the paragraph loop has to change to say the loop also stops at a Safety container in a descriptive module. Second, the check for existing safety conditions compares `para.Range.Text` with `string.Empty`. Range.Text always ends with the "\r" paragraph mark, so that test never matches and any blank paragraph sets `SafetyConditionsExist`. Comparing against "\r" fixes it, the same way the heading is already compared with "Safety conditions\r".

Third, in the procedural element loop `validity` is reassigned on every paragraph whose style is a procedural or common element, so only the last of those results counts. Combining with `&=` keeps a failure sticky. This assumes `validity` starts as true, which I still need to check. Tests should cover four cases: a descriptive module with a Safety section returns false and logs at fail level; a Safety section holding only blank paragraphs is not counted as having conditions; an earlier bad procedural paragraph followed by a good one still gives false; and a document with no faults still gives true.